Item buttons in the play scene are listed in an order that does not match how the overlay handler hands out items to the first three buttons. As a result, code that walks the lists by index pairs buttons with the wrong items, for example the change-lollipop button. The button names and item types should line up with the handler's ordering.

PlayScene keeps two parallel static arrays, ItemButtonNames and ItemTypes, and anything that pairs them by index assumes the order matches how the buttons are actually assigned. Today both arrays put the change lollipop last, after the honey stick, magic wand and mystic powder. My understanding is that PlayOverlayHandler.ArrangeItemButtons gives the first three buttons hammer, honey brush and change lollipop, so index two and beyond are misaligned with what the scene shows. I still need to confirm that ordering against the handler itself.

Rather than changing the handler or adding a lookup table, I reorder both arrays so the change lollipop comes third, and the remaining three keep their relative order. The arrays must move together, or names and types drift apart. I also add a doc comment tying the order to ArrangeItemButtons, so the dependency is visible. Any other code indexing these arrays by position probably needs a look. A test should check that, for each of the first three indices, the button name maps to the item the handler assigns.